The AIS data handling code has misspelled and misleading names. Two private constants are spelled wrongly ("Draght", "Broacast"). Several bin-counting routines that tally widths, speeds or draughts still name their field index and current value after length, apparently carried over from the length routine. A local in the settings writer is spelled "Wight". None of this changes behaviour, but it makes the code harder to read and search, and it invites mistakes when the routines are edited. Correct these names. Graph keys, table names and the written settings XML must stay exactly as they are.

This is a readability fix and must not change what the code does. Two private string constants are misspelled: m_cVoyageDraghtTracks and m_cBroacastStatus. Their values, "Voyage_Draft_Tracks" and "Broadcast_Status", are correct and are used as keys and names, so I rename only the identifiers and leave the strings alone. The same goes for the "Draft" spelling inside the voyage draught values: it is data, not a typo to clean up.

The larger problem is in the histogram routines. Each one finds a field with FindField(sFieldName), loops over rows, casts the value to int and drops it into the first matching bin in aBins. A bin with Y == 0 is open-ended and takes anything at or above X. Any other bin takes X through Y inclusive. The two routines around the width logic, the speed routine, and the two draught routines all call their variables iLengthIndex and iCurLength. That is probably leftover from copying the length routine, and it makes someone reading the speed routine wonder whether it reads the wrong field. I rename them to iWidthIndex/iCurWidth, iSpeedIndex/iCurSpeed and iDraughtIndex/iCurDraught to match what each routine counts. The field actually read is still whatever sFieldName the caller passes, so nothing changes at runtime.

I considered merging these near-identical loops into one shared binning helper, since the code plainly invites it. I am holding off. The routines are not quite identical: the speed routine skips DBNull values, while the width routine relies on the cast throwing, and the catch ending the subset, as its comment says. Folding them together would force me to pick one null behaviour, and that is a behaviour change that belongs in its own piece of work. A pure rename keeps this easy to review.

I also need to update every use of the two constants. The status constant is used in the ListStatus graphing branch as the key for ContainsKey, Add and the indexer on m_aAllGraphData, and all three must switch together. The renamed draught-tracks constant probably has uses elsewhere in the same class that still need a look. Because these are private consts, the compiler will flag any use I miss. In the settings writer in the other file, the local eMinWight becomes eMinWidth. The element name passed to CreateElement stays "MinWidth", so the XML handed to the script is byte-for-byte the same.

Edge cases are mostly about not touching semantics by accident. The comparisons inside each bin loop must stay exactly as they are: the strict less-than against X for the open-ended case, and the pair of less-than X or greater-than Y checks otherwise. The DBNull guard in the speed routine stays, and the unguarded casts elsewhere stay. The early return when pRow is null, and the null return in the speed routine, are unchanged. I should do the renames with scoped tooling rather than text replace so that a stray "Length" in a real length routine is not swept up.

Since behaviour should be identical, tests should pin down that it is. For each binning routine, a small set of rows should produce the same Values counts as before. That includes a value on a bin's lower bound, one on its upper bound, and one that only the open-ended bin can take. The status graph should still register under the key "Broadcast_Status". A written settings document should still contain a MinWidth element holding m_iMinWidth.